Each GUI function definition in the product database (radio, video, relative dimming and others) spells its application, object, address and parameter types with a different set of enum names: AT_GUI_SETTINGS, Fix or ETS_Application; OT_SWITCH, DPT_BOOL, B_1_Bit or OneBit; PT_DEC or UnsignedValue, and so on. Comparing or maintaining the definitions means translating between these dialects, and identical concepts do not look identical. All function definitions should use one shared vocabulary for these kinds. Offsets, masks, defaults, flags and text keys must stay exactly as they are.

The radio media-control definition calls Initialize on the application, four communication objects, seven value parameters, two pages and a set of child parameters. Every call passes an enum member from a naming scheme that only this file uses: AppType.AT_GUI_SETTINGS, ObjectType.OT_SWITCH, OT_UNSIGNED and OT_BYTE, AddressAttribute.AA_NOT_DEFINED and AA_PAGE, and ParameterType.PT_DEC, PT_ENUM, PT_TEXT and PT_NOT_DEFINED. The video definition uses AppType.Fix and ObjectType.DPT_BOOL for the same ideas. The relative-dimming one uses ETS_Application, B_1_Bit, B_3_Byte_A, A_1_Byte, configOnly and UnsignedValue, and another uses OneBit and OneByte. Each family describes the same things differently.

I am moving every definition onto one set of names. For the radio file the mapping is as follows. The application becomes AppType.Standard. The two one-bit switch objects, Obj_Freigabe and Obj_EinAus, become ObjectType.Bit. Obj_Sender (previously OT_UNSIGNED) and Obj_Volume (previously OT_BYTE) both become U8, so a distinction in name disappears that never seemed to carry a real difference. Every AddressAttribute, including AA_PAGE on the two pages, becomes None. For parameter types, the decimal value entries become V_CONST and the enumerations become ENUM. The two pages, Pag_Allgemein and Pag_Erweitert, become V_PAGE. The other files follow the same pattern, including U24 for the three-byte relative dim object.

I considered keeping each file's old names as aliases inside the enums so nothing has to be touched. I rejected that because it keeps the dialects alive, and new definitions would keep copying whichever file they started from. Editing every call site is mechanical and leaves one obvious choice.

The one mapping I need to check carefully is the text parameters: Par_TitelText and Par_TextProgram1 through Par_TextProgram6. They lose PT_TEXT and get V_PAGE, the same value the pages now get. Pages are also losing AA_PAGE, so V_PAGE becomes the only thing that marks a page. Their other arguments remain in place: width 80, mask 0, the string default such as "Text_Radio" or "Text_Sender1", and the null variable. I still need to look at how the base Initialize and the consumers of ParameterType tell a text field from a page. Whatever ends up marking text fields, I need to confirm that nothing downstream starts treating these seven entries as pages or drops their string defaults.

Apart from the enum arguments, nothing moves. The positions and widths stay the same: 5, 6, 8, 11, 14, 17 and 20 for the value parameters, 22 for Par_ColorScheme, 23 to 35 for the texts, and 37 for the bit fields. The masks 0x70, 1, 2 and 4, with shifts 4, 0, 1 and 2, stay the same. The defaults 18, 66050, 131843, 197632 and 49163 also stay the same. So the arithmetic described in the comments, such as ConfigBlockOffset 20, the 38 on the application and the 18 default of Par_SizeOfConfigBlock, still holds. Several comments still mention OT_UNSIGNED, OT_BYTE, PT_NOT_DEFINED and AA_PAGE. I am not editing them in this pass, so they will name members the code no longer uses and will need rewording later. The other function files not listed here need the same treatment, and the old enum members can only go once nothing references them.

A test should build each converted function and check that every object, parameter and page keeps its number, width, mask, shift, default and text key. It should also check the resulting types. Switches and one-bit objects should come out as Bit and the byte objects as U8. Value parameters should come out as V_CONST, enumerations as ENUM and pages as V_PAGE. Most importantly, text parameters should still be recognised and exported as text fields with their string defaults and not as pages.